On the car lucky wheel, pressing Stop while no car is approaching in either lane leaves the wheel with no chosen car, and the stop goes ahead anyway. The wheel should keep spinning instead, so that a later Stop press picks a car normally and the reward flow completes.

In the Cars case of the stop handling, the code looks for the closest approaching car. That is a car in the left lane below y -200 or in the right lane above y 200, with the smallest |y|. If none qualifies, closestCar stays null. It is still assigned to chosenCar, and StopWheelCoroutine starts with nothing chosen. The old comment even says the choice stays null. Running the stop sequence with no car is the bug.

The simplest fix is to check chosenCar for null right after the search. In that case I set active back to true and break out before the coroutine starts, so the wheel carries on and the player can press Stop again. I also update the comment. A test should move cars until none are in either zone, press Stop, and check that the screen still shows "GET A CAR" and "[STOP]". It should then wait for an approaching car, press Stop again, and expect the done UI to appear.